The editor's view models can be read but not changed. The status bar cannot follow the caret, and the find/replace options cannot be bound two-way. Breakpoint conditions, hit counts, watch entries, debugger state, output text and panel visibility cannot be updated from the UI or the host either. Find/replace has no reverse-search option. Zoom cannot be set. The help window only gets a topic's synopsis and parameters, not its full page with syntax, description and links. Breakpoints cannot tell which script line they sit on. The tabs, help pages and debugger all need these models to be live.

Today almost every model in this namespace is a getter over an internal field. The caret model exposes LineNumber, ColumnNumber and Status, and the watch item exposes Name, Value and IsDirty. The breakpoint condition and hit-count models, the find/replace model, the visibility flags, the expression callback and the output model's Content and Error follow the same pattern. Nothing raises OnPropertyChanged for them, even though the models carry that method. So WPF bindings read a value once and never hear about a change. The only way to change anything is to poke the internal fields, and the view would still not refresh. DebuggerInfoModel keeps `_isOn` with no property at all, and LocalsModel keeps its `_items` collection private to the class.

The fix I want is uniform: give each of these properties a setter that stores the field and then raises OnPropertyChanged with the property's own name. I considered having callers write the internal fields and raise change notifications themselves. I reject that because it spreads knowledge of the notification names across the tab, debugger and find code. Here the name lives right next to the property. The public IsOn on DebuggerInfoModel and the SearchReverse property on the find model follow the same pattern, and LocalsModel gains a get-only Items accessor. SearchReverse wraps a `_searchReverse` field that I still need to confirm is declared with the other find fields.

Zoom needs slightly more care. The zoom model already derives its caption from `_current` through ZoomToString, and a FontSize presumably depends on it too. So setting the new Zoom property raises notifications for Zoom, FontSize and Caption, so that everything derived from the factor refreshes together. I also add a static StaticInitState counter next to the service-consumed registries. Its exact use is still to be settled, probably as a guard for one-time static setup.

For help, HelpInfo gains constructors that take the command key, category, synopsis and parameter dictionary. An overload also takes the full Get-Help PSObject, which the Item property exposes. The help page builder can then render syntax, description and links when the index has them. When Item is null, it falls back to synopsis and parameters. HelpParam gets a constructor from a PSObject parameter. It reads "name", and it joins the "Text" of each description entry with newlines. Both lookups use null-conditional access. A missing description falls back to an empty sequence, so a parameter without one yields an empty string rather than throwing. One edge case needs checking: a description that is a single PSObject rather than an enumerable of them would also come out empty.

Breakpoint marks need a line number PowerShell understands. TextViewMarkInfo keeps a tracking span, so I compute the line from the span's start in the buffer's current snapshot and add one. PowerShell numbers lines from 1 while the editor counts from 0. Reading the current snapshot each time means the number follows edits above the mark instead of going stale.

Other code has to use all this. The tab work item sets the caret fields and the debugger flag. The find dialog binds its options two-way. The help window constructs HelpInfo with the item and reads it. Breakpoint setting reads LineNumber. Tests should pin the following. Each setter raises exactly its own property name, and Zoom raises all three. LineNumber returns 1 for a mark on the first line and moves when a line is inserted above it. HelpParam handles a missing name or description and joins multiple paragraphs with newlines. HelpInfo.Item stays null under the four-argument constructor.